The "no override" value of the per-tail cargo override is called Unset. That name says nothing about what happens when it is chosen, which is that the tail falls back to the route's natural cargo flag. The value should have a name that states this fallback, so people editing overrides understand what they are picking.

Today CargoOverride has Unset = 0, NotCargo and IsCargo. Its comment already says Unset means "use the route's natural cargo flag". When the JSON import in LiveryRegistrationOverrides finds a null item.cargo, it maps it to Unset. The word reads like "not yet filled in" rather than "defer to the route", and that is what I want to fix. I'll rename the member to Inherit and keep its numeric value 0. Keeping the value matters because serialized ScriptableObject data stores the integer, and existing assets holding 0 should keep meaning "defer". I don't want a new enum or a change to the nullable mapping. The import keeps the same three outcomes.

A similar cleanup is happening in the VFR code, where VFRLandingIntention.Unset becomes None. Other places that reference CargoOverride.Unset, such as the render logic or editor code, probably need updating and still need a look. A test should check that a null cargo imports as Inherit, that true and false import as IsCargo and NotCargo, and that Inherit still equals 0.